The GRAFCET/PLCopen layout code measures text in many places: the macro-step header and info lines, the step-id labels, the dash-or-ellipsis truncation helper, word wrapping, banner titles and notes, section titles, legend cells and transition id pills. Each of these calls `estimateTextWidthMm` by its bare name, so which estimator actually runs depends on how that name resolves in each file. I want every one of these measurements to use the shared estimator on the ISO 5457 sheet in the export abstractions, so hit boxes, truncation and wrapping stay consistent across the exporter. The rendered output must not change.

Today this file calls `estimateTextWidthMm` unqualified in several places. It computes the macro block header width as the smaller of `tHmw` and the estimate. It measures the three info/action lines at 1.72 and 1.8 mm and caps them at `textMaxW`. It measures the entry, body and exit step ids at 1.85 mm. `TruncateOrDash` also relies on it. That helper returns "-" for empty text, returns the text unchanged if the estimate is within `maxW`, and otherwise drops characters while `cutIdx > 2` until the prefix plus "…" fits. Each call binds to whatever `estimateTextWidthMm` is in scope for the partial class or namespace. That dependency is implicit, and it spans many files.

The need is to tie all measurement to one authoritative estimator, `Melronor.Export.Abstractions.Iso5457Sheet.estimateTextWidthMm`. The bare name probably resolves either to a local helper that should no longer be the source of truth or through an import that is going away. Either way, if the layout engine and the sheet disagree on widths, hit boxes and truncation decisions drift apart, and a text box can overlap a frame. I'll qualify every call with the full path. I could add a `using static` for `Iso5457Sheet` instead, but `GrafcetLayoutEngine` is a partial class spread over many files. A member with the same name anywhere in it would shadow the import, or make the call ambiguous, and that could happen silently. The full path leaves no doubt about which method runs, at the cost of longer lines.

This has to be done everywhere the bare name appears, not just in this file. That covers the two truncation helpers in the layout engine that use `n > 3` and return "" or "-". It also covers the word wrapper and its `breakLongToken` loop, the banner title and right-hand note widths, the section title width capped at `outerFrame.aqj - 3.0`, the legend summary and cell widths, and the transition id pill width. Once every call site is qualified, I should check whether any local `estimateTextWidthMm` remains and is still used. If nothing references it, it can probably go, but that needs a look first. Separately, `dtw` in the core engine is being renamed to `rebindSdfWithMeta` and its trailing unit argument is dropped, so its callers need updating too.

The edge cases are about keeping behaviour identical. `TruncateOrDash` must still return "-" for null or empty text, and its loop must still stop at 2 characters even when the text still overflows, with `Math.Max` keeping at least one character. The other truncation helpers keep their `n > 3` floor. The wrapper must still never test the last character of a token. If the shared estimator's output differs from what the bare name resolved to before, every one of these thresholds shifts, so I need to confirm they are the same function or produce the same numbers.

Tests should fix the outputs, not the wiring. For a few fixed strings and font sizes (1.72, 1.8, 1.85, 2.45), the truncation and wrapping results and the computed hit-box widths should match before and after the change. That includes a one-character overflow case and an empty-string case for each truncation helper. A snapshot of a rendered macro-step block would confirm that the header, step-id labels and info lines keep their boxes.